The data-access classes such as clsDbARHistoryMirror, clsDbVoucherEntry and clsDbRR_User mark some of their shared Get methods with the Overloads keyword and leave others without it. The split falls differently in each class. Visual Basic requires every overload of one name within a class to agree on that keyword, even across partial files, and mixing them can stop the project from building. The use of the keyword should be consistent within each class so the project builds cleanly. Callers must keep seeing exactly the same methods, signatures and results.

In clsDbARHistoryMirror, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms and GetRecordLike are all declared Friend Overloads Shared. The class is a Partial, NotInheritable class. Other members with these names may live in its other partial parts, and I still need to check those parts. Visual Basic treats Overloads as all-or-nothing per name within a class. If one declaration of GetRecord carries it and another does not, the compiler rejects the class. Since the partial parts are merged into one class, a declaration in one file has to agree with declarations in the others. The other partial parts of this class probably declare their same-named members without the keyword, which is what makes this file the odd one out.

There are two ways to fix it: add Overloads everywhere or drop it everywhere. For this class, clsDbVoucherEntry and clsDbRR_User I am dropping it. These classes are sealed, and the keyword only matters when a derived class hides base members by name and signature. Here it adds nothing, so removing it is the smaller, quieter choice. clsDbMacroEvent goes the other way and gains Overloads on its GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord overloads. That is probably because its remaining declarations already use the keyword, so matching them there is the smaller edit. I am not picking one project-wide spelling. Each class just has to agree with itself. For every name I touch, I need to confirm that no other partial file of the same class still declares it with the opposite choice.

One edge case needs checking. If any of these classes inherits from something other than Object that has a member with one of these names, then dropping Overloads changes hiding semantics: without it, the default is Shadows by name. I need to confirm the base type for each class before I rely on this. Nothing else changes. Parameter lists, ParamArray usage, return types and the bodies stay exactly as they are, so overload resolution at call sites is unaffected.

The main check is that the whole project compiles with no overload-modifier errors or warnings. A test should call both GetRecord forms on clsDbARHistoryMirror: the one taking only a connection and transaction, and the one taking SqlParameters. The same goes for the GetRecord forms on clsDbVoucherEntry and clsDbMacroEvent. Each call should still bind to the same overload and return the same data set type as before.